The audit plugins no longer build because they read kind and language constants directly off the analysis interfaces, such as AptExpression.ADD or AptType.CLASS, and those constants are no longer reachable there. The plugins should compile again and keep every check behaving as it does now.

In this file, getQueryString flattens a concatenated query string. It recurses into both operands when expr.Kind is AptExpression.ADD, appends the literal when the kind is STRING_LITERAL, and otherwise, as its comment says, stands in '?'. The caller only looks at a single argument whose kind is ADD. Both comparisons read the constants as AptExpression.ADD and AptExpression.STRING_LITERAL. The constants now live on a companion holder, AptExpression_Fields, so these references stop compiling. The same problem appears elsewhere with AptType, AptDeclaration and AptUnaryExpression.

I could add aliases back onto the interfaces, but the other plugins are already moving to the *_Fields holders. The least risky fix is to rename each reference in place and leave the logic untouched, which also keeps the switch cases constant. Still to look at: the plugins not covered here, and whether the holder values match the old ones. A test should confirm that "select * from t where id=" + id still flattens to "select * from t where id=?" and that a lone literal is still ignored.